In the scanner settings mapping code, one local variable holds several converted enum strings in turn: the Code 128 short quiet zone, then the check digit modes for Code 39, Codabar, Code 11, Interleaved 2 of 5 and MSI. It is named as if it only ever held the quiet-zone value, so a reader going through the later check-digit entries is misled about what it holds. The variable should get a name that fits every use, and the scanner properties sent to the device must stay exactly the same.

The method that builds scannerProps declares one local, q1ZoneString, from the result of ConvertQuietZone for Code128.ShortQuietZone and adds it under "DEC_C128_SHORT_MARGIN". Later the same local is reassigned from ConvertCode39CheckDigitMode, ConvertCodabarCheckDigitMode, ConvertCode11CheckDigitMode, ConvertInt25CheckDigitMode and ConvertMSICheckDigitMode. Each result is added under its own key: DEC_CODE39_CHECK_DIGIT_MODE, DEC_CODABAR_CHECK_DIGIT_MODE, DEC_CODE11_CHECK_DIGIT_MODE, DEC_I25_CHECK_DIGIT_MODE and DEC_MSI_CHECK_DIGIT_MODE. A comment above the first use already says the variable is reused for several converted enum strings and that each value goes into the dictionary before the next assignment.

The behaviour is fine. The problem is the name: "q1ZoneString" only makes sense for the first assignment. At the Codabar or MSI lines it reads as if a quiet-zone value were being stored under a check-digit key, which invites a wrong bug report or a wrong "fix". I am going to rename it to convertedValue. That describes what every assignment holds, the output of a Convert* helper, and it fits the comment that is already there.

One alternative is to drop the shared variable and pass each Convert* call straight into scannerProps.Add, the way most entries in this method pass settings fields. Another is to give each symbology its own local. Both would be clearer in some ways, but they change the shape of six call sites, and the existing comment explains reuse of one variable on purpose. A rename keeps that comment accurate and keeps the change small and easy to review. I am keeping var, so the inferred type stays whatever ConvertQuietZone returns. The later helpers must already return something assignable to it, since the code compiles today.

I need to catch every occurrence. There are twelve: the declaration and its first Add, and then five reassign-and-Add pairs. If I miss one, the build breaks on the old name, because the declaration goes away. That is a loud failure, which I prefer to a silent one. I also need to check that the method has no other local or parameter already called convertedValue that the new name would shadow or clash with. The compiler would catch that too, but it is quick to check first.

The dictionary keys and the order of the Add calls stay exactly the same, so the properties handed to the scanner are unchanged. The settings passed through directly, such as DEC_MSIP_SHORT_MARGIN and DEC_PROP_MSIP_OUT_OF_SPEC_SYMBOL, are not touched. Nothing else in the project should refer to a local variable, so no other files need to change.

For testing, a rename like this does not need new behaviour tests. If a test of this mapping exists or is worth adding, it should build the properties from known settings and check that each of the six keys holds its own converted value. In particular, DEC_C128_SHORT_MARGIN should still hold the quiet-zone conversion after the variable is reassigned, and each check-digit key should hold the result of its own helper, not a neighbour's. That pins down the point the existing comment makes: reusing the variable must not leak one value into another key.